When the uninstaller backs up the machines' CustomSchemas and Fixtures, it does not stop when the machines folder next to the schemas path is missing. It goes on into the backup step anyway. It should skip the backup cleanly when that folder does not exist.

The helper takes the parent of machinesSchemasPath, appends a directory separator, and logs the result as the machines path. It is meant to return early if that path is unusable. The guard, however, joins its two checks with &&. It only returns when the string is empty and the directory also does not exist. Because a separator is always appended, the string is never empty, so the guard never fires. A machines path that does not exist then goes straight into the backup from machinesPath to MACHINES_TMP_PATH, which probably fails or logs misleading messages.

The intent is clearly to bail out if either check fails, so I am changing the operator to ||. Short-circuit evaluation still keeps Directory.Exists from running on an empty string. A test should cover three cases: a machines directory that does not exist causes no backup attempt, a null Parent is handled, and a directory that exists is still backed up as before.